The DLT698 APDU builder encodes the auto-restart-after-upgrade flag (bool2) backwards, so requesting auto-restart tells the device not to restart. It also prepends an extra Integer type tag to the heartbeat value. Both fields should encode like their neighbours so devices read them correctly.

The auto-restart parameter is read with GetParameterValue using AutoRestartParam, defaulting to false. Today true appends DataFormatConstants.BooleanFalse and false appends BooleanTrue, and a comment admits this is unlike the three booleans around it. Nothing explains the inversion, so I treat it as a bug. I'm mapping true to BooleanTrue and false to BooleanFalse, the same way the reconnect flag and the other booleans are mapped. Flipping the caller's value upstream would just hide the inconsistency. I'm also dropping the comment. One side effect: the default (false) now emits BooleanFalse where it used to emit BooleanTrue. Any caller that was passing the opposite value to work around the bug probably needs checking.

In the heartbeat branch that formats the value with HexFormat, the Integer tag is prefixed before the hex. I'm dropping that tag so the field is just the hex value, which is probably what the receiving side expects. The other branch and the DataSeparator after it stay as they are. Tests should assert the bool2 bytes for both true and false, and the exact heartbeat segment with no Integer prefix.